Removing a component from a mounted Windows 8 image with Win8Reducer is unreliable. Each removal step launches a cmd process that takes ownership and deletes folders and manifests under winsxs, font files under Windows\Fonts, and registry values such as font and FontMapper entries. The tool does not wait for a step to finish before starting the next one, so steps overlap. Deletions are then left half done, or a step touches paths an earlier step is still working on. Each removal step should run to completion before the next begins, so the image ends up in a predictable state.

The removal routines reuse one Process object, Remove_Process, for every step. Each step sets StartInfo.Arguments to a "/C ..." command line and then calls Start(). The file steps run a FOR /F loop over DIR or WHERE output. For each match they call the architecture-specific SetACL to set owner and grant full control to S-1-5-32-544, then run RD or DEL. The registry steps call SetACL twice on the key and then run REG DELETE, either on one value with /V or on the whole key. Nothing after Start() waits, so the code moves straight on and starts the next command while the previous cmd may still be running.

That is the cause of the flakiness. A winsxs folder pass and the Manifests pass for the same component can run side by side. Several REG DELETE calls against the same FontMapper or Fonts key can each re-run SetACL with -rec cont_obj on that key while another is deleting from it. The folder step already runs RD twice because a first attempt can leave things behind. Concurrent SetACL and RD/DEL processes on overlapping trees make that more likely. Calling Start() again on the same Process instance while the earlier child is alive also leaves the earlier child untracked. The code then loses any chance to know when it finished.

The fix is to block after each Start() until the child cmd exits. Calling WaitForExit() right after every Remove_Process.Start() is the smallest change that gives strict ordering. It keeps the existing structure of one reused Process and one argument string per step. I considered pulling the repeated Arguments/Start pairs into a helper that starts and waits. That would be tidier, but it would touch every step, including the long quoted command strings, and a quoting mistake there is easy to make. I'm keeping the change to adding the wait. Combining everything into one big cmd line would also force ordering, but it would make failures harder to isolate.

The edge cases come from blocking. WaitForExit() with no timeout waits for as long as the child runs. If a SetACL call or a FOR loop over a large winsxs tree takes a long time, the caller is stuck for that long. That is acceptable because sequencing is the point. If this routine runs on the UI thread, the window stops responding during removal. Whether it runs on a background worker still needs a look. If output is redirected anywhere, an unread pipe could deadlock the wait. I need to check the StartInfo setup for RedirectStandardOutput before relying on this.

Every Start() in these routines needs the wait. That includes the steps in the stretches not covered here, such as #3 SideBySide Winners, #17 and the others. Otherwise the races simply move to those steps. I'll search the file for every Remove_Process.Start() and make sure each one is followed by a wait. I'll also check whether other removal routines elsewhere in the project use the same pattern.

A test should remove one component from a mounted image and then confirm that every targeted winsxs folder, manifest, font file and registry value is gone. It should also confirm that only one cmd child exists at any time during the run. Running the same removal twice should be harmless. The second run finds nothing, and each step still returns without hanging.